The project's using directives no longer match how its types are organised. In this HSU activator patch file, PluginInfo is imported as a static class and a second-config static import is now unneeded. The imports should line up with the current layout so the project builds cleanly again.

This file currently imports UpdatedExtraSettings.PluginInfo with "using static", which treats PluginInfo as a class. Across the project, PluginInfo is now a namespace. Other files declare "namespace UpdatedExtraSettings.PluginInfo", and handlers such as ToggleFakeEndScreen and PortalActivatorEventHandler are referenced under PluginInfo.Handlers. A static using of a namespace will not compile, so this line becomes a plain namespace using.

The static import of PluginSetup stays, since PluginSetup is still a type inside that namespace. I also drop the static import of ConfigFiles.HSUActivatorConfigSecond because I believe nothing here depends on its members any more, though I still need to build to confirm that no unqualified member resolved through it.

Related files need matching edits. ConfigFiles.Extras flips to a static import, and ExtraConfigInfo flips the other way. Beyond building, the thing to check is that HSU activator behaviour is unchanged at runtime, because this edit touches only name resolution.